In the quick wake panel, results tied to a setup (the GZ curve and heeled view, the GZ run button state, and the propeller disk view) are checked against the current setup by object identity only. When the setup is rebuilt with the same content, those results count as stale. The heeled display is cleared, GZ is fully recomputed, and disk views are dropped. A setup that is equal should count as current, using the setup type's own equality.

Four places in the panel compare a captured setup with the live `_setup`: the heeled-view refresh (against `_gzSetup`), `ComputeGz` deciding whether `restToo` must be forced, the GZ continuation setting `_gzRun.Enabled`, and the propeller-disk continuation discarding out-of-date results. Each one casts one side to `object?` first. That forces reference equality and skips any equality the setup type defines. If the type has value semantics, which is probably the case since the casts were put there on purpose, then a setup that is rebuilt but unchanged looks like a different setup. The heeled view then shows nothing, the rest mesh is recomputed without need, the run button can stay disabled, and finished disk views are thrown away.

My fix is to drop the casts so that `!=` and `==` use the type's own operator. I won't switch to `Equals` calls or add a separate version counter, because the plain operator says what I mean, and the request-id and `_gzGen` checks already deal with ordering between runs. I still need to confirm that the setup type's equality really compares the fields that affect hydrostatics and the disk build. Otherwise I would be keeping results from a setup that has actually changed. Null handling stays the same: `gzSetup is null` is still checked first, and `ComputeGz` returns early when `_setup` is null. A test should pin down two cases. An equal but separate setup keeps the GZ results and the heeled view, with `restToo` not forced. A setup that differs in content still invalidates them.